When a saved connection is changed so that its password is no longer saved, the repository preferences still keep the old encrypted password on disk. That password should be dropped from the stored entry once saving it is turned off. Turning the option off should mean the password is actually gone.

StoreRepository writes the repository's entry and saves it to disk right away. Keys not written in the call keep their old values. The password is written only on the branch where it is to be saved. On the other branch nothing touches PASSWORD, so an encrypted password stored earlier survives even after SavePassword is switched off. The username is put every time. The savepassword flag is probably written with the new value, but the encrypted password it used to describe stays behind.

The smallest fix is an else branch on that same condition that calls preference.Remove(PASSWORD). Rewriting the whole entry would also clear the password, but it would discard the other keys that deliberately keep their values. The doc comment needs to name this one exception. A test should connect with a password, change the properties to SavePassword = false, reload repository.prefs, and assert that savepassword reads "False" and that password is null.